The service tests reach into game code through helpers that seem to exist only for tests. They call a language-provider setter to plant named texts, read the analytics event list to check what was sent, and block on Parse queries with `.Result`. We want these tests to use the game's real surfaces instead. Named texts should be filled the way the scene fills them, analytics should be checked by the log line the game writes, and Parse queries should be awaited. The tests must still check the same behaviour.

The creditor test seeds the "SORRY" text through `ZalviZo.LanguageProvider.Instance.SetNamedText`. It checks the analytics call by reading `AmplitudeAnalytics.Instance.Events.Last().Name`, and it blocks on `FindAsync().Result` to see that the Parse message was dismissed. The first two lean on hooks in game code that exist only for tests, and the blocking `.Result` can deadlock if a continuation needs the same context. The shared fixture is changing so that texts are written into the provider's `m_namedTexts` array, in the same way the scene serialises them, and so that `Sent` looks for the "[AmplitudeAnalytics] name(" line in `EngineHost.LogMessages`. The old `Sent` in the popup fixture goes away, since it read `Events`.

In this file I swap the setter for `Texts("SORRY", "Sorry!")`, the `Last()` check for `Assert.True(Sent(...))`, and the query for an awaited `FindAsync`. That makes the fact an `async Task` and needs `System.Threading.Tasks`. `Sent` is weaker than `Last()`: it only says the event was logged at some point, not that it was the last one. Since the credit comes from accepting just this message, that seems fine. One caveat is that `Texts` replaces the whole named-text array rather than adding to it. A test that needs several names has to pass them all in one call, and any text set earlier gets wiped. Other tests that use the old setter or the `Events` list probably need the same treatment, and the helpers on the game side can then likely be removed. After the change the test should still check that 50 hard currency is credited, the analytics line is logged, the message is dismissed on the server, and the popup does not come back after a refresh.